The login view's code still refers to the business singleton by its old name, `RenvetecBusiness`, which is being renamed to `ZappitiBusiness`. It also uses an unqualified `Button` that may become ambiguous, so the view stops building. Typed email and password must still survive leaving and reopening the view.

Right now the view attaches `onValueChanged` listeners to the `Email` and `Password` fields. Each keystroke is copied into `Business.RenvetecBusiness.Instance.LastTypedEmail` and `LastTypedPassword`. The view then sets the field text back from those properties. Because the listeners are already attached, that restore also writes the same values back into the shared instance, which is harmless. With the singleton renamed, every one of these references has to point at `Business.ZappitiBusiness.Instance` instead. The behaviour stays the same: same properties, same order of attaching listeners before restoring.

The unqualified `Button` probably becomes ambiguous with another type now visible through the imported namespaces. I'll add a file-level `using Button = UnityEngine.UI.Button;` alias rather than qualify every use. That keeps the body untouched and matches how the settings views handle the same clash.

The login popup, the settings views and the error-code renames need the same treatment. Any remaining `RenvetecBusiness` or `RenvetecController` references still need a sweep.

A test should type credentials, leave and reopen the view, and check that both fields come back. It should also check that the popup sees the same values, since both read the shared instance.